When a wall is framed from its default configuration, the nogging rows set up in the nogging configuration have no effect: the frame gets studs, plates and openings, but no noggings. Each configured row that is set to insert noggings should be framed across the bays between the studs. It should be placed at the heights its arrays define, either as continuous runs or as one short piece per bay, and it must never run through a window or door at that height. A row that does not insert should stay empty. Without this, every framed wall needs noggings drawn by hand.

The default framing code works out stud positions from the spacing, drops those that fall inside an opening, and adds jamb studs at each opening's left minus half and right plus half. It orders these positions and adds the studs inside a single foreach, so the list is gone once the loop ends. After the studs it builds the openings with their headers and sills, then persists the frame. `Frame.NoggingManagers` is never filled from `config.NoggingsConfiguration.Noggings`, so configured rows never become beams.

I will keep the ordered stud positions as a list, `studsAt`. The bay boundaries are then `half`, the stud positions and `length - half`. I will build one `NoggingsManager` per configured row, in order, each with its `NoggingSettings`, and set it on the frame before `PersistOn`. I keep a manager even for rows that insert nothing. That way the managers line up with the configuration by index, and a beam can be traced back to its row. Skipping those rows would be a little simpler, but the managers would drift out of step with the settings.

A new helper builds a row's noggings. For each of the row's two arrays it places `Number` lines at `Spacing`, starting `Offset` above the studs' bottom, below their top, or around their middle. Short noggings get one piece per bay. Otherwise I lay one piece through the studs along each run of bays that no opening interrupts at that height, counting the opening's header and sill. The symbol comes from the row's type, or from the plate type when the row names none. A row whose `InsertNoggings` is off, or whose symbol can't be found, gives an empty list.

The test in FrameLayersTests needs the `ViewModel.Noggings` using. It frames a wall with three rows and a window. The first row comes from the bottom, with two lines at offset 1 and spacing 3. At z 1.15 it must give one full run from 0.15 to 9.85. At z 4.15 it must split around the window into 0.15–3.35 and 6.65–9.85. The second row is short, from the top at offset 0.5, and must start pieces at 0.15, 2.075, 3.5, 6.65 and 8.075. The third row does not insert and must be empty. The test also checks that `GetNoggingManagerByBeam` maps a beam at z 7.35 back to the second manager, so lookup by beam works for generated noggings.